Connection-string keys are compared with exact casing, so "server=" or "initial catalog=" is not recognised as a server or database and ends up in the additional parameters. Key matching should ignore case, the way SqlConnectionStringBuilder reads connection strings, so that users' usual lowercase forms work.

Right now the loop trims each regex match's key and value, then switches on the key exactly as written. "Data Source", "Server", "Address", "Addr" and "Network Address" set serverName; "Initial Catalog" and "Database" set databaseName. Anything else goes to the default branch, which keeps it as an additional parameter. The existing comment even says that "server=" falls through. That disagrees with SqlConnectionStringBuilder, which treats keys case-insensitively. So a user who writes "server=..." gets no server name, and the key is probably passed along twice in spirit.

The smallest fix is to switch on key.ToLowerInvariant() and write the case labels in lowercase. I use the invariant form so culture-specific casing rules, such as the Turkish dotted i, can't break the match. A dictionary keyed with a case-insensitive comparer would also work, but the switch already reads clearly. The default branch still gets the original key, so what it stores doesn't change. The last-one-wins rule now spans mixed casings. Tests should check that "server=", "SERVER=" and "database=" fill the right fields, and that an unknown key still lands in the additional parameters.